The falling trap platform always reappears exactly 4 seconds after it drops, no matter where it is placed. Level designers want to set this reappear delay for each platform, so some traps can come back quickly and others stay gone longer.

When the trap fires, the platform stops being kinematic, its collider is switched off and gravity pulls it down. A DOTween sequence then waits a hard-coded 4 seconds. Its callback makes the body kinematic again, zeroes its velocity, re-enables the collider and sends the platform back to its Start position. Because that delay is a literal, every platform behaves the same. I want the interval to read a per-instance timing value, timeAppear, instead. I still need to check where that value is declared and whether it is serialized. Its default should probably stay at 4 so existing levels keep their timing.

I am keeping the DOTween sequence rather than switching to a coroutine or Invoke. That keeps the code consistent with how the rest of the project schedules delays. It also means the boss EndGame calls, which now kill tweens without completing them, would probably drop a pending return as well.

A zero or negative value needs a look, because the platform would come back almost immediately. A test should check that the platform comes back after the configured time, and that with the default it still reappears after 4 seconds.